The backup service's proxy lookup crashes on runtimes whose default proxy has no private "webProxy" field, which is the field the .NET Framework's default proxy carries. The lookup should still return a usable proxy address there, so backups keep working through the system proxy instead of failing.

When no proxy is configured in the backup settings, GetProxy takes WebRequest.DefaultWebProxy and uses reflection (Extensions.GetFieldValue) to read its private "webProxy" field. It casts that field to WebProxy and reads .Address. That layout belongs to the .NET Framework default proxy. On a runtime without that field the lookup probably yields null, and dereferencing Address then throws a NullReferenceException. I keep the reflection path for the Framework case because it already gives the right answer there. When it yields nothing, I fall back to asking the default proxy itself through GetProxy(destination), which is the public, supported way to get the proxy for a target. The null-conditional on the fallback also covers DefaultWebProxy being null there, though GetFieldValue still receives it unguarded.

Two edge cases need checking. I still need to confirm that GetFieldValue returns null for a missing field rather than throwing. If the field exists but is not a WebProxy, the cast would still throw. A test should check three things. A configured proxy setting still wins. On a runtime without the field, the result equals DefaultWebProxy.GetProxy(destination). A null default proxy yields null without an exception.